Two things go wrong when validating Netsis settings and reading unit ratios. If the bridge process started for the extractor UI later exits, every following validation still tries to reuse it, so the connection cannot be re-established without reopening the UI. Also, the unit conversion ratios (PAY_1, PAYDA_1, PAY2, PAYDA2) now come back from the bridge under the column names the query actually uses, which are lower-case. They are then not found and fall back to 0, giving wrong quantities for Netsis. Validation should recover from a dead bridge, and the ratios should be read regardless of case.

Today the validation block starts the bridge only when fNetsisBOMExtractorUI.BridgeProcess is null. After that it reuses whatever process object is stored and just repeats the connect call. If that process has exited, because it crashed or was closed, the field is still non-null. The connect goes to a process that no longer runs, and nothing in this path starts a new one. The simplest fix is to widen that same condition so it also starts a fresh bridge when BridgeProcess.HasExited is true. The existing start-up code then runs unchanged and replaces the stored process. I keep the reuse of a live process, since starting one per validation is what the one-time design avoids. I'm also updating the comment, which still says the bridge is started only once.

The ratio problem comes from the bridge side. Its SorguCalistir used to rename every DataTable column to upper case before serializing. That renaming is being dropped, so column names now arrive as the query spells them. In the unit query the ratio columns probably come out as pay_1, payda_1 and so on. An exact lookup for "PAY_1" then misses. GetStringValue and StrToDoubleOrDefault turn the miss into 0, so the conversion silently yields zero instead of failing.

I could change the query so it spells the aliases in upper case again. But that ties the lookup to one spelling and would break again if someone edits the SQL. Instead I pass StringComparison.OrdinalIgnoreCase to GetValue for the four ratio keys. That is probably the overload on the JSON row object. It matches whichever case the bridge returns, including the old upper-case output. The lookups for OLCU_BR1 to OLCU_BR3 I leave as they are in this step; they still need a look to see what names the query really gives them.

The test for the unit selection should pin down the ratio behaviour. With rows keyed pay_1 = 1 and payda_1 = 2.4, choosing the second unit must give a component quantity of 2 * 2.4. The displayed amount must match LBOMUtils.OlcuBrStrAyarla(4.8). The comment there should say the keys are lower case. For the bridge, a check that a second validation after the process exits launches a new process would be worth having if the tests can simulate one.